The schedule toolbar's middle scroll button reads "計画開始日" and its tooltip says it scrolls to the plan's start date, but in code it is still named as if it jumped to today. Likewise, the date-header text colour is named as a holiday colour, although it also covers ordinary weekdays and out-of-period dates. These misleading names make the control harder to read and invite wrong assumptions when someone edits it. I'd like the identifiers to say what the button and colour actually do, with no change in behaviour.

Right now the button built in ActionPlanControl is stored in a local called todayScrollBtn. Its click handler scrolls _gridScroll to BufferBeforeDays * _colWidth. That is a fixed offset, past the buffer columns drawn before the plan start, so it has nothing to do with today's date. Its label and tooltip already say it goes to the plan start, and only the variable name disagrees. In the header-building loop, holidayColor picks red for Sunday and blue for Saturday. For other days it picks a dark or grey tone depending on isInCurrentPeriod, and the result is used as the header text's Foreground. So it is really the header text colour, not a holiday colour.

I'm doing a pure rename rather than changing the button to scroll to today. The Japanese label and tooltip make it clear the plan-start behaviour is the one intended. Changing the scroll target would be a separate decision. I'll name the button planStartScrollBtn and the colour headerTextColor. Both are locals, so every use is in the same method: the click subscription and the periodPanel.Children.Add call for the button, and the Brush(...) call for the colour. Because the button's place among periodPanel's children stays the same, the toolbar order doesn't move.

Behaviour doesn't change, so no new test is needed. A build is enough to confirm that no stale reference to the old names remains. If there is a UI test, it should still find the button by its content, and the header colours for Saturday, Sunday and out-of-period dates should come out identical.